The message builders and reply parsers in the synchronisation base class write and check raw hex values for the message type byte, even though named type constants are declared at the top of the class. This makes it hard to see which message each method handles, and a wrong value is easy to miss. Also, the ID-read request and reply types carry the name of the wrong 1-Wire part. The code should use the named types throughout and name the ID-read types after the part actually being read. The bytes sent and accepted on the wire must stay exactly the same.

Right now the class declares a set of private byte constants for message types, such as TYPE_EEPROMWRITEREQUESTACK at 0x71, TYPE_EEPROMWRITEDATA at 0x72, the key size upload pair at 0x76 and 0x77, and TYPE_KEYUPLOADREQUEST at 0x78. The create methods don't use them. Each one sets message[3] to a literal such as 0x60, 0x62, 0x70, 0x72, 0x76, 0x78 or 0x54. Each parse method checks data[3] against a literal such as 0x61, 0x63, 0x71, 0x73, 0x77, 0x79 or 0x55, and returns -5 on a mismatch. So the constants are effectively documentation that nothing reads. Whoever reads a builder has to map hex values back to meanings by hand.

The ID-read pair at 0x74 and 0x75 is named TYPE_DS2438IDREADREQUEST and TYPE_DS2438IDREADREPLY. The part whose ID is read here is probably a DS2431, and I take that to be the right name. DS2438 looks like a naming slip, and it would mislead anyone who reads the protocol from the constants. I'll rename both to DS2431 and keep their values. They are private and no other file changes, so the only references to worry about are inside this class. I still need to search the file for any remaining use of the old DS2438 names.

I'll swap each literal for the constant with the same value, not restructure how the frames are built. Every builder keeps its STX of 0x02, its two length bytes, its payload layout and its trailing 0x03. A shared helper for the framing is tempting, but it would touch far more code and make behaviour harder to check. Here the goal is readability with identical bytes. Comparing data[3], a byte, against a const byte works the same as comparing it against an int literal, so parse results are unchanged. Each parse method still returns the same codes, -2, -4 and -5, in the same order.

Several constants I'm about to reference are not among the declarations near the DS2431 pair: TYPE_EEPROMREADREQUEST, TYPE_EEPROMREADREQUESTACK, TYPE_EEPROMREADDATA, TYPE_EEPROMREADDATAREPLY, TYPE_EEPROMWRITEREQUEST, TYPE_KEYUPLOADREPLY, TYPE_DS18B20READREQUEST and TYPE_DS18B20READREPLY. They are probably declared elsewhere in the same block. Before I rely on them, I have to confirm that each one exists and holds exactly the literal it replaces: 0x60, 0x61, 0x62, 0x63, 0x70, 0x79, 0x54 and 0x55. A constant that is off by one would silently change what goes on the wire, so checking these values matters more than anything else in this change. I also need to check that the request and reply constants are not paired the wrong way round. The EEPROM read request parser, for example, must check for the ACK value and not the request value.

Nothing else should need to change. The names are private, and the only rename is the DS2431 pair. The comment about the key size announcement, keysize plus 5 matching the later key upload length field, stays accurate because neither the lengths nor the payload bytes change.

A test should pin down that each Create method produces the same type byte at index 3 as before, using the literal hex values as the expected results so the test does not simply repeat the constants. For each parser, it should feed a well-formed frame with the correct reply type and check that it is accepted. Changing only data[3] should then make the parser return -5. That covers the ID read, EEPROM read and write, key size upload, key upload and DS18B20 paths.